On the multiload screen, the client-signature button on each rider's row opens an older signature page instead of the trip signature capture used elsewhere. It should open the same capture so shared-ride client signatures are collected and recorded consistently.

Today the button handler takes the MultiloadEntryViewModel from the button's BindingContext. It calls ShowSignaturePageAsync with clientOnlyMode set to whether the entry is non-null, and that helper pushes a modal SignaturePage built from the entry. That is a separate signature path from the TripSignaturePage flow this page already builds elsewhere. That flow carries the other bundle trip IDs, the trip's SignatureMode, the driver-signature state of colocated trips and the attestation message. Rather than keep two flows, I route the button through the shared capture method, OpenSignatureCaptureAsync, with the same arguments, and delete the old helper. I am also passing SignatureType.TripAttestation there in place of DriverSignature.

The null case needs care. The old helper silently did nothing without an entry, and the shared method appears to return early, but I still need to confirm that guard covers a null entry. I also need to check that a completed capture still marks the trip's HasClientSignature so SignatureButtonColor updates. Tests should pin three things: tapping with an entry opens TripSignaturePage in client-only mode, a null binding context pushes nothing, and the row's colour changes after signing.